Callers that wait on the FUTPF, OOPPF and CCDEF conversion threads are released before the output file is finished. The completion signal fires while the stream writer is still open, before the closing quote line is written and before the file is closed. A caller that opens the file as soon as the wait returns can find it truncated, missing its last line, or still locked. The wait should return only once each output file is complete and closed. This must hold whether the conversion succeeds or fails, and a failed conversion must still release the waiter.

Each of the three conversion methods owns one slot of `_doneEvent`: FUTPF uses 0, OOPPF uses 1 and CCDEF uses 2. Today each method sets its slot in two places. The first is the last statement of the try. The second is the first statement of the catch, placed before the error handling. The writer's trailing `WriteLine("'")` and `Close()` run afterwards, in the block that follows the catch, which is probably a finally. So on both paths the waiter is released and may start reading while the writer still holds buffered data and the file handle is still open. This is a plain ordering race.

The fix is to set the event once, after `Close()`, in that same closing block. That block runs on success and on failure alike, so it is the one spot where "file finished" is really true. I could move the Set to the end of the catch and keep the one in the try, but on both paths it would still come before the close. One Set at the end of the closing block also removes the duplicate. I'll rewrite the FUTPF comment so it says the slot is set only once the file is closed. I'll apply the same change to all three methods so the slot indices stay as they are.

One edge case needs a look. If `WriteLine` or `Close` throws inside that closing block, the Set is skipped and the waiter is never released. A test should pin down two things for each slot, on the success path and on a forced failure. First, once the wait on that slot returns, the output file can be opened and ends with the `'` line. Second, the wait returns on both paths.